The handlers in this form spell out model types with their full namespace (电梯管理系统.Model.Yezhuka, 电梯管理系统.Model.Shoufeibiaozhun) at each local declaration. This clutters the card-read and fee-calculation code and is inconsistent with plain type names. The declarations should read with the short type names, with no change to how cards are looked up or fees computed.

In button17_Click and the later handlers, the owner-card record from BLL.YezhukaManager.GetYezhukaByKahao and the fee standard from BLL.ShoufeibiaozhunManager.GetSfByLc are held in locals typed with the fully qualified 电梯管理系统.Model names. The class sits in namespace 电梯管理系统, so the 电梯管理系统. prefix is only noise. I'll shorten the three declarations (yz, yezhuka, sf) to Yezhuka and Shoufeibiaozhun and change nothing else. The null check on yz, the intentional throw when yezhuka is null and Dijicibuban is read, and the danciShF fallback to 0 when sf is null all stay exactly as they are.

This only compiles if the short names resolve to the Model types. I am not adding a using, so I still need to confirm the file already imports 电梯管理系统.Model. I also need to check that no other imported or enclosing namespace defines a Yezhuka or Shoufeibiaozhun that could bind instead or make the name ambiguous. A clean build is the real check. Card lookup and the per-ride fee from UserHelper.shoufeilouceng should behave identically afterward.